When the dashboard's alerts handler fires but bails out early (for example with no Activity attached), the alerts already on screen get wiped and nothing redraws them. Alerts should stay visible unless a fresh set is drawn, without duplicating on cached replays.

Right now OnCcbAlertsApiDataLoaded calls llDashboardAlerts.RemoveAllViews() as its very first statement. The idea was that clearing before any early return means a cached replay never stacks duplicates. But the method then returns early when Activity is null, and it has at least one more early return after that. On those paths the container has already been emptied and nothing repopulates it, so the user is left with a blank alerts area. When Activity is null, touching the view at all is also questionable.

I'll move the clear so it runs after all the guard returns and directly before the Session.Alerts check and the drawing loop. Duplicate protection still holds, because every path that draws clears first. Any path that bails now leaves the existing views alone. If Session.Alerts is null or empty, the container still ends up cleared, which is correct. A test should fire the handler twice and check that exactly one set of alerts remains. It should also hit an early-return path and confirm the previously drawn alerts are still there.